Parts of the menu code are hard to read because some local names mislead. In the third-episode lock handler, the Text on the panel is held in a variable called tutorialswitch, though it has nothing to do with the tutorial. In the ad request routine, the options object is named Shownoads, which suggests that ads are hidden when they are actually requested. OnEdit2 also calls ToString on a value that is already a string. Please tidy these so the names say what the values are. Behaviour must stay exactly as it is, including the localized messages and the popup settings for each ad case.

In OnEdit2 the player name comes in as a string m. The handler sets nameText.text to m, sets PhotonNetwork.player.name to m.ToString(), and stores m in PlayerPrefs under "Name". Because m is already a string, the ToString call adds nothing. I can assign m directly and the result is the same.

In the branch where s is "3" and the SecondEpisode pref is 0, the handler shows ThirdEpPanel. It then gets the panel's child Text into a variable named tutorialswitch and switches on Application.systemLanguage to set a "complete the second episode first" message, with Spanish, Korean, Portuguese and Thai cases and an English default. The name tutorialswitch probably came from a similar block somewhere else. Here it is just the panel's label, so I'll call it panelText. The strings, the language cases and the default stay as they are. The rename is local, so nothing outside the block can depend on it.

The ad routine builds an AdOptions called Shownoads with ShowPrePopup false and ShowPostPopup true. Cases 1 and 2 pass it to Ads.RequestInterstitialAd with the diamond or gold reward ID. Case 3 turns ShowPostPopup off and then requests the plain interstitial zone. The name reads as "show no ads", which is the opposite of what the object does, so I'll rename it to options. The existing comment already explains why case 3 differs from the two reward cases. I'm not changing the order of setting the flag and making the call. The same kind of cleanup is happening in the small test behaviour that listens for Remote Settings updates, where vb and Updayte get clearer names, and I'm keeping this file in line with that.

These are rename-only edits plus dropping one redundant call, so there is no new logic to test. The things to check are that the project still compiles, that the third-episode message appears in each supported language and in the English default, and that the reward ad requests still show the post-popup while the interstitial request does not.